The craft UI code loads its prefabs through hard-coded "Prefab/02_Craft/..." strings scattered across many classes, including the parts list dialog (line, folder, parts and back icons), the zoom frame, the selection cursor, the hinge axis marker and others. When a prefab moves or gets renamed, every literal has to be found and edited by hand, and a typo only shows up at runtime as a null instantiation. The craft module should keep its prefab resource paths in one shared place that every loader uses, so that moving a prefab means changing a single entry.

The parts list dialog builds its scroll content by instantiating prefabs from Resources. LoadLinePrefab loads "Prefab/02_Craft/UI/PartsListLine". The category loop loads "Prefab/02_Craft/UI/FolderIcon" for each category. The parts loop loads "Prefab/02_Craft/UI/PartsIcon". CreateBackButton loads "Prefab/02_Craft/UI/BackIcon". Each path is a literal at its call site. ZoomGuideFrame, SelectCursor, LineFrame, MultipleSelectManager and the special-parts loaders repeat the same pattern with their own literals, so nothing ties the paths together and nothing checks them before runtime.

The craft code already has a define namespace. Tag.TAG_DRAW_SPHERE is referenced from jp.co.lanvivia.physics.craft.define, so a static class of path constants in that namespace fits the existing convention. I'll call it CraftPrefabPath. An enum-to-path lookup or a ScriptableObject registry would also work, but they add indirection for no clear gain. Constants keep each call site a one-line swap, and the values stay exactly the same strings, so runtime behaviour doesn't change.

In this file I add a using for the define namespace and replace the four literals with CraftPrefabPath.PREFAB_PARTS_LIST_LINE, PREFAB_FOLDER, PREFAB_PARTS and PREFAB_BACK. The other files get the same treatment: ZOOM_FRAME, SELECT_CURSOR, HINGE_AXIS, MULTIPLE_SELECTER, SPHERE, NOT_DRAW_AREA, CLEAR_RANGE and TEXT_PASRTS. The text object's font load also moves to a constant, ResorcesPath.TEXT_OBJECT_FONT. LineFrame needs a look to confirm it can already resolve the define namespace, because it gets no new using of its own. The constant values must match the old strings character for character, including that the special parts live under "SpecialParts" and the sphere sits directly under "Prefab/02_Craft".

A test should load every constant through Resources.Load and assert it returns a non-null asset. That check confirms each value resolves to an asset and catches any future path drift. A quick manual pass through the parts list is also worth doing: open a category, go back, and confirm that lines, folder icons, parts icons and the back icon still appear.